The DXF reader's string conversion relies on knowing the drawing's code page ($DWGCODEPAGE) and the encoding the text was first read with, but this part of the reader does not keep that state. Text in drawings saved with another code page should come out correctly, and the reader should build cleanly.

ConvertString in vdDXFopen is meant to re-decode a string's bytes into the drawing's code page, but only when an encoder is set. Nothing in this part of the partial class declares that state, so I am adding two fields. The first is encoder, left null by default, so drawings without a code page pass their strings through untouched. The second is Initialencoder, set to Encoding.Default, which records the encoding the text was originally decoded with. A null default is better than guessing a code page up front, because it keeps the no-conversion path the common and cheap one. I still need to check where the header reader assigns encoder when it meets $DWGCODEPAGE, and whether any other part of the class already declares these names, which would clash.

I am also dropping the usings for Serialize.Zip, Errors, Professional.Globalization and vdLayOuts, which this file probably no longer uses. The compiler will confirm that. A test should open a DXF whose $DWGCODEPAGE differs from the system default and check that non-ASCII text such as layer names and text entities decodes correctly. A second test should confirm that a drawing without that header variable reads exactly as before.